The Bandar Q table and the other Bandar tables each carry their own copy of the same room logic: filling in the room header on entry, handling a player sitting down or standing up, refreshing the sit buttons, resetting at round start, updating the player's coins when bets are taken, and showing the player's win at the end of a round. The copies have already started to drift apart, and any fix has to be made several times. Bandar Q should keep working exactly as it does now, but its seat and round bookkeeping should follow the one behaviour shared by every Bandar table.

Today UIGame9Root does all of this itself. BuildTable stops coroutines and fills mRoomID, roomNum, minCoin and maxCoin, the stake texts, pGameNum, mLogicSeq, bandarId, myChair, isPlay, mCountDown, the live stream, ImgWin and myStakes. HandleGameStart does the same kind of reset and calls ResetSeat on every seat. HandleStop writes the player's coins when its own bet is confirmed. The result handler lights ImgWin and updates myStakes for the player. OnSitDown, OnStandUp, RefreshSeats and ClearResult are private or override copies that, apart from how each table reaches its seat views, match what UIGame11Root and the domino table do.

The cause is that UIBandarTableRoot only declares OnSitDown and OnStandUp as abstract and leaves each subclass to write the whole flow: the logicSeq revert check, the "table full" tip, setting myChair, isPlay and myStakes, and the stand-up reason tip. The only part that really differs between tables is the seat widget. Here it is tab8 and its methods GetPlayerName, ShowSitButton, SitDownTable, ShowWaitIcon, ShowRoomType and ResetSeat. I want the base class to own the flow and to call back into the subclass through a few small seat hooks: a seat count, whether a seat is taken, showing a sit button, seating a player, clearing a chair, and resetting all seats. UIGame9Root then only maps those hooks onto tab8. I also want shared helpers for the room header, the start of a round, the confirmed bet and the player's result. I could keep the abstract event methods and move only helpers into the base, but then the sit and stand logic would still be copied in every subclass, and that copying is the problem.

In BuildTable I still parse FixRoomTexasInfo and seat the members myself. I take only the account id, pass the header values to ShowRoom, and keep HandCard local because no other table has it. In HandleGameStart the round-start helper has to set bandarId before my loop calls ShowBander. It probably also has to stop coroutines and reset the seats, since I drop the ResetSeat loop here. HandleStop passes each chair's allPacketJetton to the shared helper, which should update the coins only when the chair is myChair. The result handler keeps its own StopAllCoroutines and still starts ClearResult(6f), so ClearResult must now live in the base and call ResetSeats.

There are some edge cases. The base sit-down handler reads the chair from the sit-down body, while my old code used the chair on SitDownEventData. I need to check that the two always agree for Bandar Q, or a player could land on the wrong seat. Standing up must still empty the chair through ShowRoomType with mRoomID. RefreshSeats must keep its rule: a sit button appears only on an empty seat while myChair is below zero, and the taken seats are counted for RefreshButtons.

Other files change as well. UIGame11Root gets the same hooks, mapped onto tab6. The domino seat moves onto a shared seat class. Any other subclass of UIBandarTableRoot that still overrides OnSitDown or OnStandUp will stop compiling and needs a look. I can also drop the System.Collections import where a subclass no longer has coroutines of its own.

A test should cover entering a room with seated members and checking the header texts and sit buttons. It should cover sitting down as the player, so myStakes becomes coin minus jetton, and sitting down on a full table, which shows the tip. It should cover standing up with a reason code, so the tip shows and the chair empties. It should cover a round start that moves the banker icon, and a result where the player wins: ImgWin shows, myStakes equals allPacketJetton minus totalJetton, and the seats reset after six seconds.